The private field holding the split syllables in DataIdiomInfo is misspelled "array_pinyi", and the doc comment repeats the typo. DataDuanan has the same misspelled field. It should read "array_pinyin", to match pinyin and the GetPinYin method, so the code is easier to read and search.

Right now DataIdiomInfo stores the result of splitting _pron on single spaces in a private string array called array_pinyi. The pron setter fills it, and GetPinYin(index) returns the element at that index with an empty string appended. The name is a truncated "pinyin", and the summary comment above _pron repeats the misspelling. That makes the field easy to miss when searching for pinyin handling. DataDuanan has the same field, the same misspelled comment, and the same GetPinYin accessor, so I'm renaming it there too to keep the two classes consistent.

This is a pure rename of a private field. The setter still splits on ' ', the array still stays null until pron is assigned, and an out-of-range index in GetPinYin still throws. Because the field is private, nothing outside each class should reference it. A quick search for any remaining "array_pinyi" is still worth it, but no behavior changes. A test that sets pron and reads GetPinYin(0) should pass unchanged.